When the tax office (urząd skarbowy) dialog runs under Mono, its grid comes out wrong. After the list is loaded or filtered by voivodeship, the empty new-entry row takes the place of a real office and blank rows appear. Entering the new row also leaves a blank record, and saving then pushes it to the database. The grid should list exactly the stored offices and save no empty records, the same as on .NET.

Today the form load fills Wojewodztwo before UrzadSkarbowy, with the grid's new row visible the whole time. The combo's selection handler then sets urzadSkarbowyBindingSource.Filter and refreshes the grid. Under Mono, a DataGridView that shows its new row while its bound list is rebuilt puts that row in a data row's slot and adds blank rows. That is why filling or filtering corrupts the display. I hide the new row by setting AllowUserToAddRows to false before filling UrzadSkarbowy. I fill UrzadSkarbowy before Wojewodztwo because filling the voivodeship list probably fires the selection handler, which sets the filter. In that handler I clear AllowUserToAddRows around the Filter assignment and then set it to editMode. So the new row only comes back once a filter is in place, and never in read-only mode. The row stays hidden until a voivodeship is picked, which is acceptable.

Entering the new row under Mono also adds a blank DataRow. On save, after EndEdit, I delete every UrzadSkarbowy row where both Kod and Nazwa are null, before Update. Rows with only one of those fields filled are left in place, so Update still sees them. The interest-rate forms get the same treatment with their own grids and the OdDaty/Stawka columns. A test should check that the row count after filtering equals the matching records, and that saving after touching the new row inserts nothing.